The BullZip helper has two spots where local variable names carry no meaning. In the method that builds the settings file path, the folder being resolved is held in a variable called `str`. In the file-name sanitizer, the set of characters Windows forbids is held in a constant called `text2`. Anyone reading or maintaining this code has to work out what those names stand for. I'd like them renamed so each one says what it holds. Behaviour must not change: the same paths and the same sanitized names should come out as before.

In the settings-path method, `str` gets the roaming application data folder for the Settings and User file types and the local application data folder for RunOnce. In both cases it falls back to the common application data folder when the first lookup comes back empty. It is then joined with "\\PDF Writer\\", the sanitized printer name and the settings file name. So `folder` is an accurate name. The sibling `str2` is used further down the method, probably in the Global branch. I'm leaving it alone for this change because I haven't confirmed what it holds, and renaming it blindly could give it a misleading name.

In the sanitizer, `text2` is the constant string of characters not allowed in Windows file names: backslash, slash, colon, asterisk, question mark, quote, angle brackets and pipe. The loop swaps each of them for "%" plus its two-digit hex code when `urlStyle` is set, and for "_" otherwise. Calling it `invalidChars` matches the comment that follows. I considered going further, for example using the framework's list of invalid path characters. I'm not doing that, because that set differs from this one and the encoded output would change. It is a pure rename.

Since both renames are local, nothing outside the method changes. I only need to make sure every use inside each method is updated, including the interpolated expression `(int)invalidChars[i]` and the `Replace` call. The existing behaviour is worth pinning down with tests. A name containing ':' should become "%3a" in URL style and "_" otherwise. Trailing dots should still be trimmed. Each settings file type should resolve to the same folder and fallback as before. Those tests should pass unchanged before and after the renames.